The SkillTests spirit-lance interceptor test keeps its collection of BulletIntercept objects in a local named `its`. The name is cryptic and reads like a typo of "it's". I want the variable renamed so the test says what it holds, with its behaviour unchanged.

The test does several things in order. It switches the SpiritLanceInterceptor prefab's BulletIntercept to the Intercept move type, moves to zone 801 and touches a spot. It then collects every BulletIntercept in the scene into a local called `its`, taps Skill1, and waits for some interceptor to fire and then for all of them to stop firing. The logic is fine. The name just hides what the two WaitUntil predicates are checking, so `its.Any(b => b.fire)` is harder to read than it needs to be.

I'm renaming the local to `interceptors`, which matches the BulletIntercept type and the prefab name. It stays a local inside this one test method, so no other code should need to change. The FindObjectsOfType call, the waits with their 5 and 8 limits, and the final check that Host.Errors is empty all stay as they are. No new test is needed. The existing test should pass exactly as before.